When a look is faded to, any instant (non-fadeable) custom values it sets, such as a gobo value on a fixture, are wiped out right after being applied. They never hold while the fade runs. Those values should be set right away and stay in place for the whole fade.

Right now the fade path calls ApplyNonFadeableState first. After it builds the fixture-to-zone-code map, it calls ClearStaleCustomState(fixtureInstances). The comment even admits that this clear removes all custom values for the selected fixtures. So any instant custom value the destination state just wrote, like GOBO on F1, is erased by the same call that sets it up. The order is backwards: the clear is meant to drop values left over from the previous state, not the ones from the new one.

I'll run ClearStaleCustomState before ApplyNonFadeableState and fix the comment to match. The zone map doesn't depend on either call, so moving the clear up changes nothing else. SetIntensityControlledBy still runs after both, as it does now. The new test should fade to a look with a 5000 ms fade and a GOBO custom modifier of 0.5 on F1. It then checks that fixture 1's Modifier.Others reports 0.5 right away, while the fade is still running.